When a stack section's result is rewritten because an incoming stack has to be bumped up to the new pipe (nominal diameters may not change within stacks), the rewritten result probably loses the permissible wastewater discharge Qmax that was already determined for that section. The stack result should show the right Qmax after such a resize, as it does after a normal sizing. The two aggregate errors for an unvented stack and for a stack that does not start with a main vent should also take their headline text from the common exceptions text source.

Today, sizing a stack section writes its result through SchreibeTeilstreckenBerechnungsErgebnis, with the reason and, if no pipe fits, a message. A comment here says Qmax is written only once, after the last stack section of the chain has been sized, because it needs the final pipes of all sections. Later, when an incoming stack gets neuePassendesRohr with the reason KeineNennweitenÄnderungInFallleitungen, the result is written again with only the section, pipe and reason. I think that second write leaves the Qmax slot at its default and so probably drops the value computed before. I still need to check how the writer treats an empty Qmax to be sure.

The fix is to give that rewrite the section's own existing value, eingehendeFallleitung.AuslegungsFall.GetAbwasserDaten().ZulässigerAbwasserabflussQmax, so the rewrite keeps it. I could recompute Qmax for the resized stack, but Qmax is worked out per chain once all pipes are final. Reusing the stored figure keeps that single point of truth. For the normal sizing call I pass null for Qmax on purpose, followed by messageIfRohrNotPossible. Qmax is still set later at the end of the chain there, so writing the arguments in position order makes the "no Qmax here" choice visible, where the named message argument used to hide it. I still need to check that the writer's parameter order really is reason, Qmax, then message.

For the two aggregate exceptions I switch the headline texts to Talrovel.Common.Exceptions.DitaText.UnbeluefteteFallleitung and FallleitungMussMitHauptLueftungAnfangen. The order stays the same: unvented-stack errors are thrown first, and the main-vent ones are not reported in that case. A test should size a main-vented stack where an upstream stack gets enlarged afterward, and check that its result still carries the Qmax set before the resize.